The journal window in BaseSetup no longer matches the shared column-formatting and rights vocabulary. Its company column is forced with a header type that isn't the one the other setup windows now use for their shop/company columns. The journal and type columns use old casing names. Its rights are still an ad-hoc combination of create, view and modify flags. The journal window should format its columns the same way as the accounting-accounts window. It should also be governed by the same accounting-parameters write right, so both windows look and behave consistently and follow the current Listes and JaldaNex definitions.

Right now the constructor calls AutoFormat.ForceFormat on bSociete with FormatHeaderType.NomAbrege for the "m" and "s" aliases. It does this after InitializeComponent so the designer can't undo it, and then appends the company name that _Transform reads at index 4. In the designer code, bJournal uses ColumnCasing.UpperCase and bType2 uses ColumnCasing.EnumString. The form's Rights are a cast OR of droitCreation, droitVoir and droitModif. The sibling windows are moving to a consistent set of names: ParamCompta forces its shop column with FormatHeaderType.Magasin and sets Rights to CSTRights.Params_WriteCompta. Other windows use ColumnCasing.Upper where UpperCase was, and ProcString where Translate was.

I'll follow that pattern rather than keep per-form variants. The bSociete column plays the same role as bMagasin in ParamCompta: a company code plus an extra name field handed to _Transform. So Magasin is the matching header type, and the ordering after InitializeComponent and the index-4 contract stay as they are. bJournal becomes Upper. bType2 becomes ProcString, since its display probably comes from a string transform, as with bLien and bSens elsewhere. For rights, a single named right replaces the hand-built flag combination. I'm reusing Params_WriteCompta because journals are accounting parameters edited from the same area, and that keeps the two windows under one permission.

Edge cases: Params_WriteCompta still needs a check that it grants viewing as well as creation and modification, or users who could open the window before may lose access. The Magasin header type should still leave the "s" alias on bSociete formatted as before. A check should confirm that the window still opens for a user with accounting write rights, that journal codes still display in upper case, that the type column shows the transformed text, and that the company column still shows the name at index 4.